The dialog view file carries namespace imports it no longer needs and builds its height-animation property path in a roundabout way. While notice display is being reworked, this file should depend only on what it actually uses and read clearly, with no change in behaviour.

Today the closing animation targets the window's height through a PropertyPath built with Window.HeightProperty plus an explicitly empty object array. That array is only the path-parameters argument, so passing nothing changes nothing. The single-argument PropertyPath constructor gives the same path and drops the noise. Everything around it stays as it is: FillBehavior.Stop, the target set to this, the Completed handler Ani_Completed, and Begin(this). The imports COM.Interface.Command and COM.TradeCore.Task are probably leftovers. Before dropping them I still need to check that no type in the file resolves through either namespace, and the compiler will confirm it.

This runs alongside other tidying in the same area. A WebBrowser.Base import goes from another dialog view, and HsWebBrowser becomes partial, probably so it can be extended in a separate file. A check should pin down two things: the project still builds, and closing the dialog still animates Height and then reaches Ani_Completed.